In two places, the property-update handlers in the desktop wrapper's common code use unclear local names. `objWithSizing` holds the sizing data itself, not an object that has sizing data. `suu` tells the reader nothing about the boolean that `Execute` returns. Anyone reading or reviewing these handlers has to work out what each variable means from context. I want these locals renamed so the names say what they hold, with no change in behaviour. It is part of a wider cleanup of cryptic names across the wrapper's work items.

Both handlers follow the same pattern. They parse `main.Args.dataString` into a Guid. They fetch the object and call `GetSizingData()`. They use reflection to read the property named by `main.Args.dataAoString[0]`, cast it to `PhysicalQuantityBase`, build the input list and call `updateObj.Execute`. The result goes into `suu`. After that, `IsValid` runs and fills the errors dictionary. The thing fetched is the sizing data, so `objWithSizing` misleads. I'll rename it `sizingData`, which matches the parameter and local names used elsewhere in the wrapper (for example `diagramSizingData`). `suu` becomes `isSuccess`, the usual boolean-result form.

I'm keeping this strictly to renames. The code suggests pulling the duplicated fetch-and-reflect block into a shared helper. It also suggests handling a null return from `GetProperty`, which the comment warns will throw for an unknown property name. Both of those change structure or behaviour, and I want this pass to be trivially reviewable, so they belong in a separate change. The same goes for the validation ordering: `IsValid` runs after `Execute`, so the errors describe the stored value. I'm not touching that here.

Edge cases are limited to scoping. Each handler declares its own `sizingData` and `isSuccess` in its own method body, so nothing collides. I need to update every reference, including both uses on the reflection line: the receiver of `GetType` and the argument to `GetValue`. The rest of the cleanup continues in other work-item files with the same kind of renames, such as `guidP`/`guidC`/`rad`, `getget`, `vv`/`ppp`, and `sinzingData`. As far as I can see, `isSuccess` is not read afterwards in either handler, which I'd like to confirm. No new tests are needed beyond compiling and running the existing update-property paths. A test there should confirm that the reflected value and the validation errors come out unchanged.